The importer-to-distributor adjustment page misbehaves in several small ways. Searching a date range can return wrong results or none at all, because the end date is not read the same way as the start date. A search with no matches still shows the rows from the previous search, which is misleading. Errors during loading or searching fail silently, so the user sees a blank or stale page with no explanation. Printing a bill whose transaction number contains characters such as "&" or spaces opens the wrong bill. All four should behave correctly and visibly.

The search query builds its date filter with TO_DATE. The from-date is parsed as 'DD/MM/YYYY', but the to-date, taken from the same kind of input, is parsed as 'DD/MM/YY'. A four-digit year given to a two-year mask is probably misread or rejected by Oracle, so the upper bound of the BETWEEN is unreliable. I'll make the to-date mask 'DD/MM/YYYY' so both bounds parse the same way. The io.udt side stays 'DD/MM/YY', because that describes how the stored column is formatted, not the user input. When the dataset comes back empty, the else branch only sets lblError to "No data Found". The repeater keeps whatever it was last bound to, so old rows stay under the message. I'll rebind rpt to an empty source before setting the message, so the grid clears as well.

Two catch blocks on this page catch Exception ex and do nothing with it. One is in the load path and the other is near the end of the transaction handling. Failures there leave the user with nothing to go on, so both will write ex.Message to lblError. That is the label the page already uses for feedback. The same effort in the upload page also replaces silent failures with messages in its labels.

btnBillPrint_Click joins the CommandArgument into "PrintBill.aspx?TrnNo=" as raw text. A transaction number like "R&D 7" then splits into two query parameters at the ampersand, and PrintBill reads "R" as the number. Wrapping the value in HttpUtility.UrlEncode keeps it whole, and PrintBill should decode it back on its side. A test should request PrintBill.aspx?TrnNo=R%26D%207 and check that lblTrnNo renders "R&amp;D 7". Tests for the search should check that the end date counts inside the range, and that a second search with no results shows no leftover rows.